In the stage select scroll view, the background sprites drift out of alignment when the view extends. The clip offset and view height move by one amount, but the backgrounds move by a scaled amount. All three should move together so the backgrounds stay lined up with the scrolled content.

When the scroll area grows, the method adds `displace` to the panel's `clipOffset.y` and calls `SetRect` with the view height increased by `displace`. Each sprite in `BackSpriteList` is then moved by `displace * rate`. Unless `rate` happens to be 1, the backgrounds shift by a different amount than the clip region. That gap builds up each time the method runs, and the backgrounds slide against the content. The comment says the `rate` scaling keeps things aligned, but it is exactly what breaks the alignment.

The fix is to move each sprite's local y by `displace` alone and to rewrite the comment so it says all three move by the same amount. I leave `_underBorder` being reset to zero as it is. I still need to check whether `rate` is used anywhere else, probably for parallax during normal scrolling, before deciding to keep it. A test should extend the view several times in a row and check that each background's y offset from the clip offset stays constant.